Zone 3 has its level geometry, but none of the chase sequence works yet. The enemy runs at one flat speed, the breakable obstacles don't stop it, nothing starts the final chase or blocks the way back, reaching the safe room doesn't call off the pursuers or calm the music, and the mural gives no hint. Zone 3 needs an escalating chase that stays fair, obstacles that hold the enemy briefly before breaking, one scripted ambush, a safe entry that ends the chase, and a localized mural hint. Each trigger must fire once, with the right objective text.

Today the only Zone 3 coverage checks ramp geometry through the Wall helper, which finds MeshColliders by child name. The chase is driven by EnemyEventChase, with StartForcedChase, StartReturnToPatrol, ResumeChaseImmediate and IsChasing, and it sets the NavMeshAgent to a fixed chase speed of 6. Nothing specific to Zone 3 shapes that pursuit, and nothing ties it to the UI through ObjectiveManager or to the music through BGMManager.

For the chase itself I'll add a ramp controller on the enemy rather than putting more branches into EnemyEventChase. The enemy asks the ramp for its speed only while the ramp says the chase is active. Speed eases from 3.5 to 5.8 across rampDuration (10 in the test). Distance then adjusts it: a far player adds 0.4, a mid-range player gets the plain ramp value, and a close player gets 0.85 of it, so the pursuit tightens without becoming unfair at point-blank range. The enemy picks up the new value on its next update, so the test moves the player and runs a short slice before checking the speed. BeginObstacleDelay and EndObstacleDelay stop and release movement. StartReturnToPatrol has to clear the active flag, so that a later ResumeChaseImmediate falls back to the enemy's own speed of 6. Otherwise a stale ramp value could leak into the next chase.

The obstacle stays inert until the player goes past its pass trigger. Until then its blocker collider and NavMeshObstacle are disabled, so the enemy isn't cut off from a path the player hasn't taken. Once armed, both are enabled. When the enemy reaches the enemy trigger, the obstacle calls the ramp's delay for enemyDelaySeconds. After that it breaks: the blocker, the carving, the intact objects and the enemy trigger are all switched off, and the broken objects are switched on so the enemy can go through. The edge case is the enemy arriving before the block is armed. It must not be held, though the test only sets up the order where the player arms the block first.

The final chase trigger fires on the first player entry. It activates the return block straight away. After a short beat it plays the noise clip at the spawn point, activates the inactive enemy there, starts the forced chase along with the ramp, and switches the music to chase. The objective "Don't get caught!" comes slightly later so the text doesn't land on top of the ambush. Stepping out and back in must not replay the noise, so the trigger keeps a fired flag.

The safe entry trigger stops every EnemyEventChase that is chasing, sets "Investigate the large room ahead", and returns the music to normal, again only once. A second entry must not overwrite an objective set later. The hint trigger is different because the hint UI really does toggle on enter and exit. It fills the label with the localized mural text, but it sets "Use the hint to find the way" only the first time. The localization tables and the scene wiring probably need entries and prefab setup too, and I still need to look at those.

The tests should pin these things down: the speed formula at each distance band and partway through the ramp; the enemy's position frozen during the delay and moving after it; the obstacle's state before arming, while holding, and after breaking; the exact AudioSource.playedAtPoint entry and the spawn position; the objective timing; the music clip swaps; and the once-only behaviour in every trigger when the player leaves and comes back.